Some variable names in the puzzle generator don't match what they hold. The loop that builds the output filename calls each difficulty value `word`. The running total that becomes a puzzle's difficulty is called `numberDoubt`. In the sibling text-asset generator, each assembled row of letters is called `countCheck`. These names make the scoring and shuffle-check code hard to follow, so they should say what they hold. Behaviour must stay exactly the same.

In PuzzleGenerator, the filename loop walks the `difficulty` collection, but its loop variable is named `word`, which reads like a dictionary entry when it is really a grade number. Further down, `numberDoubt` collects the sum of `tile.usefulness`. It is then integer-divided by `letterNum + 1000`, the 100/20/10 penalties for `number0`, `number1` and `number2` are subtracted, and the result is written to `generatedPuzzle.difficulty`. It is a difficulty score, so I'll call it `difficultyScore`, and rename the loop variable to `grade`. In TextAssetPuzzleGenerator, `countCheck` is the string built from at most one letter per column for a given row. It is tested against `wordsMaster` or `master.CheckWord` to decide whether to reshuffle, so `row` describes it better.

This is a pure rename, so I won't touch the arithmetic, the penalty order or the integer division. The existing comment already explains the formula and stays valid. Each name is local to its method, so no other code should depend on it. Probably a search for the old names is still worth doing. A test only needs to confirm that the generated filenames, the computed difficulty values and the "shuffle again" rejections are unchanged for the same inputs.